The return-reminder search form's code refers to names the project does not resolve. Its return-base-day checks for medical records and summaries use enum types that do not match the shared enums the rest of the system uses. Its SQL parameter bindings use an unclear qualifier on SqlDbType. I want the form to compile against the project's real enums and the standard SqlDbType. Its behaviour must stay the same: the same limit-day title and label text for each base-day setting, and the same parameter types in the normal and saved-condition searches.

Right now the limit-day label logic switches on pReturnBaseDay_Medical and pReturnBaseDay_Summary. It compares each against CInt(...).ToString of members from Enum_RET_BASEDAY_MEDICAL and Enum_RET_BASEDAY_SUMMARY. For medical records, the admission/discharge-date setting gives the EndDay title. For summaries, the admission/discharge-date setting gives EndDay and appends C_LBL_T_LIMITDAY_END_ALL, and the lending-start setting gives LeftDay. Further down, every db.setParamDa call passes a type written as SqlFugaHogeLN.SqlDbType.Date, Char or Int. The form can't build until those references point at things that exist. The companion class clsZALVANO020F010 has the same problem: its Enum_ReturnOrder member names are out of step, and two log calls leave an argument empty.

For the base-day comparisons I'll switch to the shared enums the rest of the lending code probably uses. Medical records will use Enum_LendItemReturnDt.LendItemRetDtOut. Summaries will use Enum_SummaryMakeRetDt.AllDpmOut for the admission/discharge case and AllDpmEnd for the lending-start case. The thing that really matters is that each new member's integer value equals the old one. The setting arrives as a string and is matched against CInt(member).ToString. If the numbers differ, the Select Case quietly falls through to Case Else and the user sees the wrong title with no error. So before I swap them I need to open those enum definitions and confirm that the values line up, and that the two summary members mean what the Japanese comments say (入退院日 and 貸出起算日).

For the parameter types I'll use plain SqlDbType. I won't try to make SqlFugaHogeLN resolve through an import alias or by defining it. What that qualifier stands for is unclear. An alias would keep an odd name alive that every later reader has to look up, and SqlDbType.Date, Char and Int are exactly what the calls mean. I still need to check that System.Data is imported for this file, either directly or at project level. If it isn't, SqlDbType won't resolve either.

I also considered restoring the missing enums with their old names and values, instead of rewriting the call sites. That would leave two enum sets encoding the same setting codes, and they would drift apart the first time someone edits one of them. Pointing at the single shared definition is better.

The edge cases are the unchanged parts around the swaps. @OUT_HSP_DT_END_DTFROM/TO, @DEPT_CD and @WARD_CD are still bound only when the hashtable contains the key. The saved-condition path still binds only @USER_CD and @SEARCH_NO. The common block still binds @PASSED_DAYS from the nud014 text, @NOW_DT as today's date formatted yyyy/MM/dd, and @DEMAND_ITM_CD from GetDemandItemCd as an Int. Only the type expression changes in these calls, not the keys or the values. In the other class, the log calls get an explicit Nothing, and the sort-order cases move to MainChRepresentativeDoctor_UnitCh and MainChRepresentativeDoctor_UnitDoctor. Those need the same value check against Enum_ReturnOrder.

A test should pin the label mapping for each setting value. For medical records, the admission/discharge setting gives EndDay and any other setting gives the default branch. For summaries, admission/discharge gives EndDay plus the ALL text, lending-start gives LeftDay plus its text, and any other value gives the MAIN text. The test should compare against literal setting codes, not against the enum, so that a value mismatch is caught. It should also check that each bound parameter has the expected SqlDbType, and that the build succeeds with no unresolved names.